Sorting either reward transaction grid (the pending one and the posted one) by a column such as reward_value fails instead of returning rows. An admin who clicks a column header to sort a company's reward lines should get those lines in the chosen order, with the correct total count, on both grids. Right now only the unsorted view works.

When a sort field passes the column check, these grids build their ORDER BY clause as "ORDER BY " + column + direction + ", id" with no leading space. The query text ends at "det.company_id = ", and sql_data starts with the company id, followed by the filter, the ORDER BY and the LIMIT/OFFSET. With no filter, the id runs straight into the keyword, giving something like "= 5ORDER BY reward_value DESC". PostgreSQL probably rejects that or misreads it. The unsorted default, " ORDER BY id ", already starts with a space, which is why only sorted requests break. The same missing space appears in other search methods built the same way, so I'll fix those too. In the segment members grid the ORDER BY is also appended to the count query, and I'll take it out there, since a count needs no ordering.

I'll add the leading space to the ORDER BY string itself rather than a trailing space after the company id. That way it doesn't matter whether a filter or the bare id comes before it. I'll also update the comment that says the clauses follow the id directly. The tie-breaking ", id" stays as it is.

The test saves three lines worth 5, 20 and 10 points for new persons, then sorts by reward_value DESC with no filter. That is exactly the case where the id touches ORDER BY. For each grid it should check that Records come back as 20, 10, 5 and that count is 3.